In the main window, the Show Junctions and Legend toolbar items do nothing to the graph in front. Clicking them should hide or show that graph's junction lines and labels, or its legend, exactly as the graph's own toolbar buttons do.

Today each main-window case flips its own button's Pressed state and then calls FORMGraph.showGraphToggles, which is empty, so nothing reaches the graph. Filling it in so it copies both Pressed states onto the graph's tb_Gr_ShowJctOverlay and tb_GR_Legend and applies them is only half the fix. The main-window buttons keep their own state, which can be stale. The user may have used the graph's own buttons, or another graph may now be in front. Flipping a stale state could leave the graph unchanged, or undo what the user just did. ShowGraphToggles also writes both states at once, so a stale value on the button that was not clicked would silently overwrite that graph setting.

So in both cases I first load both main-window buttons from the front graph's Checked states, then flip the one that was clicked, then refresh. That makes the main window follow the graph instead of keeping its own state. Applying the junction state probably goes through ShowJunctionLabels, which should handle both the label series and the constant lines. A test should click each item twice on a profile graph and check four things: the Junctions series and every constant line on the X axis hide and then show again, the legend visibility follows, a legend click leaves the junction labels alone, and no dialog messages appear.